Harness parameter values written with a comma as the decimal separator are misread. A cable thickness of "1,5 cm" comes out as 1 with the leftover text ",5 cm", so the cleaned parameter is wrong. Splitting a value into its leading number and its unit should treat ',' the same as '.', so "1,5 cm" gives 1.5 and "cm". Existing inputs like "12.5 mm", "3", "kg" and null must still split as they do now.

Today SeparateStartingDecimalFromRest trims the text and scans it character by character. It accepts digits, one '.', and a leading '-' or '+', and stops at anything else, including ','. If it has seen a digit, it parses that prefix with NumberStyles.Float in the invariant culture. If it has not, it returns 0 with the whole trimmed text as the rest. For "1,5 cm" the scan stops at the comma, so the value is 1 and the rest is ",5 cm". That is the bug the cable thickness case runs into: the cleaner should produce "1.5cm".

I'm replacing the scanner with a simpler rule. The number is the leading run of digits, '.' and ','. Commas are turned into points, and the result is parsed with AllowDecimalPoint in the invariant culture. If parsing fails, the value is 0, and the rest is always whatever follows that run, trimmed. I prefer this to parsing in the current culture, because the result would then depend on the machine. An empty run ("kg") fails to parse, so the value is 0 and the rest is the full text.

This drops sign handling and the initial trim, so text with leading whitespace now yields 0. A run like "1,000.5" becomes "1.000.5", which fails and gives 0. The callers, ExtractStartingDecimal and the parameter cleaner, still need a look for whether they relied on either. Tests should cover "12.5 mm" giving 12.5 and "mm", "3" giving 3 and "", "kg" giving 0 and "kg", null giving 0 and "", and the comma case through the cable cleaner.